Several identifiers in the statistics and account code are misspelled. They include "Nuron" and "Nueron" for neurons, "Sucess", and "_timestampleNeuron". The typos make the code harder to read and search, and they spread into public fields that other classes use, such as the value node on a statistic. The names should be spelled correctly everywhere, with no change in behaviour.

In PlayerStatistics, the public field playerStatsRootNuron, the matching constructor parameter, and the locals categoriesNuron and playerCategoryNuron all misspell "Neuron". The constructor also assigns statistic.valueNueron, which is a public field of Statistic with a different misspelling. Because the misspellings vary, searching for "Neuron" misses these names, and anyone using the public fields has to remember each odd form. Elsewhere there are a few similar names: _screenCallbackSucess in PelrenorUserAccountFacade, and _timestampleNeuron in AchievementsFacade, which reads the doUseTimeStamps setting. I'm renaming that local to timestampsNeuron and dropping the underscore, because it is a local and not a field.

This is a pure rename. The logic of building one Statistic per definition and category, and placing the value node under the player root, then the category, then the definition, stays as it is. The only real risk is in the public fields valueNueron and playerStatsRootNuron. Every reader of them has to be updated together, or the build breaks. StatisticsFacade resets valueNueron to 0, so it needs the new name, and the Statistic class and its doc comment have to match. I still need to search the project for other uses of both old spellings, including any reflection or serialization that might depend on field names. A test only needs to confirm that the project compiles and that the statistic values are still created and reset as before.